A few small spots in the new/edit project page have redundant code. The page title uses string interpolation with no placeholders, and the end date is saved through a null check that gives back the same value either way. This is a tidy-up for readability. Saving and editing projects must behave exactly as before.

In NewProjectPage, the edit-mode title is set with `$"Edit Project"`, an interpolated string with nothing to interpolate. When saving, the code assigns `EndDate_Picker.Date is not null ? EndDate_Picker.Date : null` to `saved_project.EndDate`. Both branches give back what `EndDate_Picker.Date` already is: the value when it is set and null when it is not. So I can assign the picker's date directly and use a plain literal for the title. Nothing changes at runtime. I leave `StartDate_Picker.Date.Value` alone because that line unwraps the value, which is a real difference, and the hourly-rate parsing is out of scope.

Probably the only thing worth a test is that a cleared end date still saves as null and a chosen date still saves unchanged. The same kind of cleanup fits elsewhere, such as the toast text in the delete-account popup and the casts and lambda parameter names in NewTaskPage.